Resting the mouse on a policy name in the Domain Policy window takes the window down instead of showing its tooltip. Hovering the help icon on the main window has a related problem under Mono: the tooltip timer throws. Tooltips should appear and close normally without errors, so users can hover freely.

The test constructor moves the cursor to the screen origin before showing frmPasswordControl. The reason is that, under Mono, hovering the help picture's tooltip throws from the tooltip timer because of its very long delays. That workaround hides the bug rather than fixing it. The main form's help tooltip sets AutoPopDelay to 30000000 and then AutomaticDelay to 30000000. AutomaticDelay also drives the other delays, probably including InitialDelay, so the timer gets an absurd interval. Two designer files also set ToolTip1.AutoPopDelay to 0, which is probably what breaks the Domain Policy labels.

I'll set AutoPopDelay to 5000 in both designer files. In the main form I'll replace AutomaticDelay with an explicit InitialDelay of 500. I'll keep the long AutoPopDelay so the instructions balloon still stays open, and fix its comment to match. Then the cursor parking in the tests can go, so the main window is exercised with the pointer wherever it happens to be. I'll add a test that opens Domain Policy and parks the cursor over Label4 for about 1.5 seconds while pumping events, which is longer than the tooltip's initial delay. The test then asserts the dialog is still visible.